Child processes launched by the test helpers inherit the real user's HOME and XDG_CONFIG_HOME. Stored settings and per-user state leak between runs and from the developer's own profile, which makes results depend on the machine. Each run should get its own isolated home and settings location.

Right now the helper builds a ProcessStartInfo with redirected output and error and a working directory, but it passes the environment through unchanged. Whatever the launched tool reads or writes under HOME or XDG_CONFIG_HOME therefore touches the real user profile. On Mono that probably includes the per-user registry under the home folder. A setting left over from one run, or from the developer's own use, can change what the next run does. The add-in tests already point XDG_CONFIG_HOME at a temporary folder, but they leave HOME alone, so isolation there is only partial.

So I want a fresh directory per run, named with a GUID under the temp path, and I set both HOME and XDG_CONFIG_HOME to it, since some state follows one variable and some follows the other. Once the output is collected and the process has exited, even after a Kill on timeout, I delete that directory recursively. The other launch helpers need the same treatment. In the places that already have a temp folder I add HOME next to the existing XDG_CONFIG_HOME and clean up in their finally blocks. Here the delete happens only on the normal path, so an exception before it leaves the folder behind.

A test should check that two runs do not see each other's stored settings, and that the temporary home no longer exists after a run.